The same rule for broker errors is written out by hand at each call site: an empty code or one starting with "anmeldung-" falls through to the common sign-in handling, and anything else becomes the caller's own exception. The same goes for the account-token check. These copies can drift apart. The behaviour should be defined once and stay exactly as it is today.

Today Telefonpruefung.StandAsync and DirectoryCatalog.FamilienaufrufAsync each pass a lambda to Vermittlungsaufruf.SendeAsync. The lambda returns null for an empty error code or one starting with "anmeldung-", which leaves it to the common mapping. Any other code becomes TelefonpruefungProtokollException or FamilienfehlerException. I add a helper next to SendeAsync, Eigene, that takes only the exception constructor and wraps it in that filter. Each caller then states only which exception it wants. The ordinal prefix check stays the same.

DirectoryCatalog also repeats the "token or AnmeldungAbgelaufenException" expression in three places. I pull it out into KontotokenAsync. SendeAsync gets an optional eigene parameter, so FamilienaufrufAsync can go through it. ProfilAsync keeps its own "konflikt" mapping, because that one is not a blanket mapping. Tests should pin down three things. Anmeldung codes and empty codes still surface through the common path. Other codes still raise the caller's exception with code and message. A missing token still throws AnmeldungAbgelaufenException.